In the UI resource bar code, UpdateBar and UpdateBarAnimated each copy CurrentResourcePercentage into a local variable that is used once and then passed on. This adds clutter without adding meaning. The methods should read more directly, and how the bar behaves must stay exactly the same.

Right now UpdateBar reads CurrentResourcePercentage into a local float, resourcePercentage, and hands it straight to UpdateSlider. UpdateBarAnimated does the same with UpdateSliderAnimated. The local has no conversion, no second use and no name that explains more than the property name already does. So I'll pass the property directly as the argument in both methods. Since it is read exactly once either way, and the read happens just before the call either way, evaluation order and the number of reads stay the same, even if the getter is costly or has side effects.

I'm keeping UpdateBar and UpdateBarAnimated virtual, and I'm leaving the signatures of UpdateSlider and UpdateSliderAnimated alone, so subclasses that override any of them keep working. Nothing else needs to change. No test should see a difference. If existing tests check the slider value after a resource change, they should still pass as they are.